Wherever a booster or its shop panel is spawned, the code clones something and then immediately calls GetComponent to reach the script on the clone. Since the thing being cloned is already that component, the lookup is redundant noise and easy to copy around wrongly. This affects the booster shop, the start-game screen, GameManager and Charackter. The spawning code should get the typed component straight from the clone, read clearly, and behave exactly as it does now.

In the shop's panel-building loop, each entry in `bonuses` is already a `BonusScript`, since the loop reads `bonuses[a].bonusName`, `.desc` and `.cost` directly. Yet the copy placed under `bonusIcon` is fetched again with `GetComponent<BonusScript>()`. Unity's generic `Instantiate` returns a clone of the same type as the original it is given, so that lookup is pure overhead. The same holds for the panel itself: if `bonusPanel` is referenced as a `UIBonusPanel`, the clone is already the panel. I still need to check how `bonusPanel` is declared. If it is a plain GameObject, the field type and its inspector reference have to change along with the loop, or the new form won't compile.

I'll drop the `GetComponent` calls rather than add null checks around them. The calls can't meaningfully fail when the source is the component type, so guarding them would only hide that. I'm also renaming the loop variable `obj` to `panel` so it matches `StartGameManager` and no longer suggests a raw GameObject. Renaming `AddBooster`'s parameter to `bonus` in `Charackter` follows the same reasoning. `GameManager` and `StartGameManager` get the identical simplification.

Behaviour should stay the same. `panel` is declared inside the loop body, so each buy-button closure still captures its own panel, as it did with `obj`. The count is still read from PlayerPrefs under the cloned booster's `bonusName`. A check should confirm three things. First, each shop panel still shows the localized name and description, the cost and the owned count. Second, the icon shows the active booster copy in place of the placeholder. Third, clicking buy passes the matching panel to `BuyBonus`.